The generated diagram class Diagram_c7b8b029a74a2b54e89154a5bc41fcdc for the lake house exterior is split across several source files that no longer agree with each other, and it does not build. One part is declared without `partial`. Several members, for example `_GlobalVariables_` and `localVar_TrunkZoomedIn`, are declared in more than one part. Most files also carry long lists of using directives they do not need. The class should compile again as a single partial type, with each field declared exactly once and only the imports each file uses. Runtime behaviour of the trunk, car and garbage interactions should stay the same.

This file opens a partial part of the diagram. It imports a long list of namespaces, among them Odin, Nucleus, PixelCrushers, Drama, Map and Inventory. It declares a set of fields: `_GlobalVariables_`, several `sceneVar_...` sequences, a few `localVar_...` bools, the short-named sequences `vw`, `we` and `xc`, and three flow nodes created inline (`PosScriptCon_AndBools`, `PosScriptMainMenu_SetSaveEnabled`, `PosScriptSubroutine_Call`). At least `_GlobalVariables_` and `localVar_TrunkZoomedIn` are also declared in another part, and that part is not marked partial. Once it becomes partial, every duplicated member is a compile error, so each member has to end up in one place.

I'll keep this file as the small entry part for the trunk-exit check and drop its field block and unused imports. Renaming the duplicates would let the class compile, but a second copy of, say, `localVar_TrunkZoomedIn` would quietly split state between two fields. Dropping `= false` and `= null` changes nothing, because those are the defaults. The inline `new` on the three flow nodes needs care. If their only other declaration has no initializer, those nodes will be null when their points are entered, so I still need to confirm where they end up being created. I also need to confirm that `vw`, `we`, `xc` and the other removed members are declared elsewhere or really unused.

Other parts change along with this one. The other part gains `partial` and loses its own duplicates. The setup method needs to assign the scene references that survive, such as `sceneVar_LakeHouse_Ext_DestroyCar` and `sceneVar_CarBoot_Interaction`, through `FindSceneBehaviorObject` or `FindSceneObject`. Two flow calls that pass `abe` should pass `sceneVar_InteractionObject2` instead. The first check is that the project compiles. After that, a check should show that every flow node is non-null when its point fires and that the setup fills the scene fields.